Finishing a fine-gray collection currently reports success even when uploading the results fails. If the data is empty, coefficient generation fails, or either coefficient upload is rejected, the run still ends in the finished state, so users think calibration worked. Two related problems need fixing as well. When the gray collection table comes out empty, the full-scale measurement indexes into it and crashes; it should stop with a clear progress message and a log warning instead. And when a full backup block is present, the gamma value read from it should no longer override the gamma decoded earlier.

Today, after `RestoreData()`, a successful result calls `UpLoadData()` and then decides the final state. In the path that sets the state directly, it always assigns `CollectStateEnum.CollectFinish`. `UpLoadData` returns void. Every failure inside it, whether empty measure lists, a failed generation of the fine gray coefficients, a rejected fine-gray upload, a rejected `UpLoadGrayMagnitude`, or the scan-CBB magnitude upload failing, sends a progress message, writes a log entry and returns. Nothing tells the caller that anything went wrong, which is why a failed upload still ends as "finished".

I'll keep `UpLoadData`'s signature as it is and add a private flag, `_isUpLoadSuccess`. It is set to true just before the call and cleared at each early return. Switching the method to return bool would also work, but the field is the smallest change, and other callers of `UpLoadData`, if there are any, still need a look before I change its contract. Because the flag is reset to true right before every upload, a failure from an earlier run can't leak into the next one. The final assignment becomes `CollectError` when the flag is false. The branch that goes through `_slaveCollect` keeps its current flow. Whether that path should also honour the flag probably needs a separate look, and I won't change it here.

The second problem is in the full-scale step. `CollectRGBLastGray` is called with the last element of `_hitPictureGammaArray`, and the code assumes `PrepareData` has filled that array. If the table derived from the gray level count and the chip's high/low validity comes out empty, `Length - 1` is out of range, and if it is null, reading `Length` fails, so either way the collection throws. I'll guard against that before the index. The guard reports progress at `_totalCollectTime` with the "img_GrayTableIsNull" text, writes a warning log, and returns false. That matches how the neighbouring `_lastGrayLum == null` check fails, so the caller's existing false-handling takes over.

The third fix is in the backup decoding. When `_backUpData` has at least 512 bytes, the block sets brightness and then also overwrites `Vgamma` with byte 0 divided by 10. That throws away the gamma decoded just above, including the 2.8 fallback. I'll keep only the brightness handling in that block, which means byte 12 directly, or byte 12 plus the 16-bit value from bytes 503/504 when brightness is 0xff. The byte-0 gamma assignment goes. The comment above the block currently says gamma comes from byte 0, so it has to change to say that only brightness comes from the block and gamma keeps the decoded value.

On edge cases: the empty-table guard covers both null and zero length. The upload flag only matters on the success branch, because the failure branch already ends differently. I'm not changing any message keys other than adding the new gray-table one, and that key will need a language entry wherever "img_CollectDataIsNull" and its siblings are defined.

Tests should cover these cases. A collection where `UpLoadGrayMagnitude` (or the fine-gray upload) returns a non-success result should end in `CollectError`, and a clean upload should still end in `CollectFinish`. With an empty gamma table, the full-scale step should return false without throwing and should emit the new progress message. With a 512-byte backup whose byte 0 differs from the encoded gamma, `Vgamma` should equal the decoded value. Brightness should still come out right in both the below-0xff case and the 0xff case.